Shops are looked up by bare integer literals such as 118 and 1192, all over the code. A reader cannot tell which shop is meant without a comment, and a mistyped number fails silently. Every shop lookup should name the shop it refers to, such as Esmeralda's or Omnimaat's, while behaviour stays exactly the same.

Right now EsmeraldaActorController calls GameController.Story.ShopMan.GetShop(118) in three places: the initial-stock loop, SetForSale, and SetSaleItems. The same literal appears in many other classes: dialog parsing, quest monitors, scene loaders and Act behaviours. One of them carries an inline "esmeralda" comment to explain it, and the Omnimaat panel uses 1192. The meaning of these numbers lives only in people's heads. I'll introduce a named ShopId with Esmeralda and Omnimaat entries and pass those to GetShop. I prefer that to a local constant in each class, because one shared definition keeps every caller in agreement.

The named values must resolve to exactly 118 and 1192. Otherwise every stocking and lookup path silently points at another shop. GetShop's signature probably needs to accept the new type, or convert it. That needs a check, along with any other GetShop callers I haven't changed yet. Comments that say "shop 118" could be updated too. A test should pin ShopId.Esmeralda to 118 and ShopId.Omnimaat to 1192, and confirm that GetShop returns the same Shop instance as before.